Touching anything on the static Global class builds the login page, both main pages and the shared media player up front, even when a code path, such as reading the config or using the SQLite client, never shows a page or plays a sound. That costs startup time, and it ties page construction to whatever first touches Global. These objects should be created only when first used, and callers should keep using the same names.

Right now Global's static field initializers do `new Login()`, `new MainPage()`, `new MainPageTW()` and `new MediaPlayer()` as soon as the type is first used. These are WPF objects, so they also get tied to whichever thread happens to touch Global first, and any exception in a page constructor comes out as a type initializer failure that breaks every other static member too. The fix is to turn LoginPage, MainPage, MainPageTW and MyMediaPlayer into read-only properties backed by private static fields, using `??` to build each one on first access. The names stay the same, so call sites reading `Global.MainPage` keep compiling. I'm not using Lazy<T>: it would change the member types or need a `.Value` at every call site, and the `??` style fits the rest of the class. I'm also leaving SQLiteClient, HttpClient, CallManager and the other fields eager, because they aren't part of this goal.

A few edge cases. The lazy creation isn't guarded against threads, which should be fine because WPF objects are only touched from the UI thread anyway. Each property now has only a getter, so any code that assigns to `Global.LoginPage` or the others will stop compiling, and I'd need to search the project for that. The media player was readonly before, so assigning to it wasn't possible anyway. I also need to update the class's doc comment. A test should check that each property returns the same instance on repeated calls, and that reading Config or SQLiteClient doesn't construct any of the pages.